Two tests of the MDI frame's interface selection build their own modem interface by hand. They construct a Protocoll entry, add it to the config, and push a name into the InOutInterface combo box. This does not check that the frame actually reads a second interface such as [Protocoll2] from Zenmeto.ini. The tests should instead rely on the real ini-provided modem interface, so they reflect what users get at startup.

Right now RemoteInterfaceOffersThePhoneBookAndCompletesATypedNumber creates a "Modem" Protocoll with Assembly IntfRemote, Class IntfRemote.CIntfRemote and port COM3. It appends that to cfg.m_Protocolls and adds its name to the InOutInterface combo by hand. It then expects COM3 in the Port box. That proves the UI reacts to whatever sits at index 1, but not that the frame loads [Protocoll2] itself. The fixture probably needs its test Zenmeto.ini to carry a [Protocoll2] section for the IntfRemote modem. With that in place I can drop the manual setup, select index 1, and expect the port that section declares, which I'm setting to COM1. I need to confirm the fixture's ini data actually says COM1 and that the frame fills the combo from m_Protocolls when it is constructed.

The upload test depends on the same thing. Its comment says the child's driver is the chosen interface's, but it never selects one. It should explicitly set InOutInterface to index 1 so that softwareUpdate follows the IntfRemote branch of [Protocoll2]. It should not rely on leftover state or on a default selection. The assertions should pin down four things: the phone-book controls are visible and the baud box is hidden for the remote interface, the port comes from the ini, number completion still works, and Upload resolves strModuleRemoteCtrl to module 0.